When a player opens the step tracker menu during the tutorial and leaves it through its dismiss button instead of picking a tracker, the tutorial reminder to connect a tracker does not come back. The player can be left with no prompt about what to do next. Leaving the menu this way should bring the reminder back, and a test should cover it.

The tutorial test taps MainMapButton and waits for the "tracker00" PlayerPrefs key. It then taps StepMeterButton and picks "Test Steps" straight away, so it only covers the path where the player chooses a tracker. Nothing checks what happens when the player opens the tracker menu and closes it with DismissButton. Probably that path leaves no step key set, and the player is left with no prompt. The wanted behaviour is that dismissing sets "tracker01", so the reminder returns. The check should press the real buttons rather than call UIEvents directly. This matches how the mini-game tests now press the real apple buttons.

I'll extend the test. After "tracker00" is set, it opens StepMeterButton, invokes DismissButton, and waits up to 1 second for "tracker01". Then it reopens StepMeterButton and continues with the existing pick, so the later "map01" assertions still hold. The tutorial code itself probably needs a look so that the dismiss handler sets "tracker01". The button also has to be findable by the name DismissButton while the menu is open.